Calling RemoveArgs on the DotNetFormat settings (and on the other command settings types) changes more than it should. Besides dropping the named arguments, it collapses any repeated arguments into one. Command lines often repeat a flag with different values, so removing one argument can silently change the command that actually runs. RemoveArgs should remove only the requested values and leave every other argument in place, in its original order and with its original repeats.

Both RemoveArgs overloads on DotNetFormat, the params one and the IEnumerable<string> one, build the new argument list as `(it.Args ?? new List<string>()).Except(Args)`. LINQ's Except has set semantics. It removes the excluded values, and it also yields each remaining value only once. A list like "--include", "a", "--include", "b" therefore loses its second "--include" whenever anything is removed. That is the cause. The order of first appearances survives, but multiplicity does not, and for argument lists multiplicity matters.

I want a shared extension, Without, that filters out the excluded values and passes every other element through unchanged, duplicates included. I'm not patching each call site with an inline Where plus a lookup set, because the same expression appears in many generated-looking settings files (DotNetFormatStyle, DotNetFormatAnalyzers, DotNetNew, DotNetRun, DotNetPack and others). Swapping the method name keeps all of them uniform. Every one of those files has to move together, and the helper has to be visible wherever they live. One thing I still need to settle is whether Without removes every occurrence of an excluded value or only one; matching Except's current removal of all occurrences is probably least surprising. The IEnumerable overload does not null-check Args, so how Without handles a null Args still needs a look. Tests should cover three cases: repeated non-removed arguments survive with their original order, removing an absent value leaves the list untouched, and a null Args on the source produces an empty list.